When every frequency is already in use, the routine that picks the least-used frequency ID for a new group gives nonsense. It returns a usage count instead of a frequency ID, and the counts themselves are wrong. It should return the ID of the frequency that the fewest groups use, so that new groups are spread evenly.

In SearchLowestUsedFreqID, when SearchNousedFreqID returns int.MaxValue, the code loops over each frequency in flist. Inside that loop, though, it compares gr.FreqID against freq_id, which is still int.MaxValue, rather than the current frequency fr. It then increments freqlist[freq_id]. So the per-frequency counts never reflect actual usage. The selection loop makes it worse: it stores fl.Value (a count) in freq and never records fl.Key. The caller therefore gets a count back where it expects an ID.

I compare against fr, index by fr, and set freqlist[fr] to 0 before counting. That way every frequency has an entry, even ones no group uses, and the increment can't fail on a missing key. I also track the lowest count separately from the chosen key. With strict less-than, ties go to whichever entry the dictionary enumerates first. The rest of the method after the selection loop, including what it does with freq, still needs a look. A test should set up groups that use every frequency unevenly and assert that the returned value is the ID of the least-used frequency, not its count.